The C1G2 access and filter parameters still read and write through the framework's System.IO binary reader and writer. The rest of the LLRP code is moving to the library's own big-endian reader and writer, so these classes no longer line up with the base parameter contract or with how the other parameter families decode. They should parse and encode through the same LLRP reader and writer as everything else, with the same field layout and round-trip behaviour. The XML dump of a block write's data should show each 16-bit word as plain four-digit hex.

Every class in this group follows the same pattern. There is a stream constructor that calls ParseFrom, a ParseDataFrom override that reads fields, and an EncodeDataInto override that writes them back in the same order. Today all of these take IO.BinaryReader, System.IO.BinaryReader, IO.BinaryWriter or System.IO.BinaryWriter, which inside Namespace LLRP resolve to the framework types. The library now has its own BinaryReader working over a byte array, with a Position property, BytesRemaining and peek helpers, next to its existing BinaryWriter. The other parameter files, such as the timestamp and count TV parameters and the new tag report file, already take the LLRP types. So the abstract signatures on the parameter base class have probably moved too. These overrides will stop matching, and the stream constructors will stop being callable from the factory, until they change as well.

For most classes this is only a type swap. The reads (ReadByte, ReadUInt16, ReadUInt32, ReadBitVector, ReadListOfUInt16) and the writes all keep their names, and I expect the LLRP reader to provide each of them. I still need to check that ReadBitVector and ReadListOfUInt16 exist there with the same meaning. I write the bare names BinaryReader and BinaryWriter rather than a qualified form, so they bind to the namespace's own classes in the same way the sibling files do.

The two parameters that hold sub-parameters, the generic container and the one with OpSpecID and AccessPassword, work out the remaining length from br.BaseStream.Position. The new reader has no stream, so these become br.Position. The arithmetic stays the same. In the container, nothing is read between taking startLoc and the subtraction, so len is just DataSize. In the other, the six fixed bytes for OpSpecID and AccessPassword come off first, and the rest goes to ParameterFactory.ParseAll. I don't want to restructure that code here. The existing comments describe it correctly and still will.

The TagMask parameter tests the match bit with Misc.TestBit(CInt(m), 5). Once the byte comes from our own reader, I would rather pass m directly. I need to confirm that Misc has a TestBit overload accepting a Byte, or that the widening to whatever it takes is implicit. If the call resolves to an overload that numbers bits differently, Match would change silently. The bit index 5 and the top-two-bit memory bank extraction stay as they are.

The block write's XML output formats WriteData with Types.WordPointers2. It is unclear what that value is meant to express. What I want is each word as four hex digits, so I pass the format string "X4" instead. I need to check that the WriteFieldTo overload for a list of UInt16 takes a format string in that position. If it doesn't, the change needs one.

For tests, I'd round-trip each C1G2 parameter through EncodeDataInto and ParseFrom using the LLRP writer and reader, and compare every field. The cases should cover the flag byte packing for I and S and for MemoryBank, Match and Reserved. They should also check that a nonzero low nibble in the state-aware byte is dropped without error, and that lock privilege and data field bytes outside the enums come through as unnamed values. For the two container parameters, the test should check that Position is back at the end of the payload after parsing, with the sub-parameters intact. It should also check that an empty sub-parameter list parses when DataSize is 0 or 6. A test of the block write's XML should assert the four-digit hex rendering of WriteData.